Adding, subtracting or dividing with a left operand that is a plain decimal fails with an invalid cast, because the fallback branch assumes the value is always a SqlDecimal. Division also fails when the left operand is a double. These expressions should compute normally for such values.

In the arithmetic helpers of the generator, the final else branch for addition, subtraction and division unboxes left straight to System.Data.SqlTypes.SqlDecimal and takes its Value, then applies Convert.ToDecimal to right. When left arrives as a boxed CLR decimal, that cast throws InvalidCastException. For division, a boxed double hits the same failure. So the branch works only when left is a boxed SqlDecimal.

I keep the SqlDecimal path and put a type check in front of it. For add and subtract I only need to accept decimal, so a plain cast does. For division I use Convert.ToDecimal on left when it is decimal or double, so the double becomes a decimal before dividing by the converted right. Converting a very large double to decimal can overflow, and Convert.ToDecimal throws OverflowException there. The existing DivideByZeroException catch stays as it is. Other operators in the file probably have the same cast and still need a look. Tests should cover a decimal left for all three operators and a double left for division, plus a SqlDecimal left so that path still works.